The grid-building code in UIMapGrid uses misleading local names. The freshly instantiated UICell is called "grid", and the neighbour coordinates are just "row" and "col", even though one is the row below and the other is the column to the right. This makes the neighbour-linking logic easy to misread. The names should say what they hold, and the behaviour must stay exactly as it is.

In the loop over allCells, each instantiated UICell is stored in a variable named grid. That name collides conceptually with m_cellGrid and with the class itself, yet the variable is one cell: it gets named, parented, assigned CELL, and added to m_allUICells. I'll call it uiCell. FindNextCell is worse. It computes row as thisCellRow + 1 and col as thisCellCol + 1, then passes (thisCellRow, col) to find the right neighbour and (row, thisCellCol) to find the bottom one. The pairing is correct, but a reader has to work out which offset belongs to which direction. Renaming them bottomRow and rightCol makes each FindCellInAllCells call read directly.

This is purely local renaming, with no new helpers or restructuring. The recursion into FindNextCell, the null checks, and SetRightCell/SetBottomCell stay untouched. It fits alongside the matching cleanup in UICell, where m_righCell becomes m_rightCell and OnDisselect becomes OnDeselect, and in the controller and line painter. Because only locals change, nothing outside these methods is affected. No test needs new assertions. Any existing check that each cell links to its right and lower neighbour, and to null where the grid has gaps, should still pass unchanged. I'll just confirm the project compiles and the map-show cascade still fires Map_Shown.